Each time a document is saved or loaded, the process loads another serializer assembly. This memory is never freed, so a long session that saves and loads repeatedly keeps growing. A load that fails is also silently swallowed, so callers cannot tell it failed. Repeated save/load should load no new assemblies, and a failed load should reach the caller.

In Save, the property object is serialized with a fresh XmlSerializer built from its runtime type and an XmlRootAttribute named after PropertyType.Name. A serializer built with a root attribute generates its own assembly, and that assembly is never unloaded. So every save leaks one. SerializeObj and DeserializeObj in the base class do the same thing. The Deserialize helper in the Serialization utility already caches serializers in g_dicSerializer, keyed on assembly-qualified type plus root name. Rather than add a second cache, I'll lift that lookup into an internal GetSerializer(type, rootName) and route every site through it, including this Save. The cache key is the exact pair the constructor takes, so no reuse can hand back a serializer with the wrong root.

Load currently catches the exception, traces it, and returns. The finally still restores the document override and resets Reload. I'll rethrow after tracing so the caller sees the failure while the cleanup still runs. The existing test that loads a mismatched root must then expect InvalidOperationException and still confirm the property is unchanged. A further test should count AppDomain assemblies around a second save and load and assert the count stays the same.